The outbound message service compares and assigns message status IDs as bare integers: 20, 21, 25, 27, 28 and 29. The SMD mapping profiles and the resource service do the same for direction and transport response IDs. Nobody can tell from the code what "status 27" means without checking the database lookup table, and a mistyped number would compile without complaint. These comparisons should read as named statuses and directions, so the intent is clear at each call site. Stored values and behaviour must not change: the database still holds the same integers.

Today the dispatch loop in this service queries sealed messages whose MessageStatusId is 20 or 21. For a 20 message, it marks the message 28 and skips it when it is past ExpiryTime. Otherwise it reads the retry setting and marks the message 29 once RetryCount exceeds it, and if not it increments RetryCount. A 21 message past expiry is marked 25. The query-by-criteria path excludes 27, and the retry path sets the original message to 27. The code comments help a little ("status 27 marks the original as replaced"), but the numbers themselves say nothing. The same habit shows up in the SMD mapping profiles, which use UseValue(1), UseValue(2), UseValue(6) and UseValue(20), and in the resource service's direction check against 2.

The cause is simply that these IDs mirror lookup table rows and nobody wrapped them. The common project has, or needs, the enums MessageStatus, MessageDirection and TransportResponseStatus. I'll use Outbound_Undelivered for 20, Outbound_Delivered for 21, Outbound_Expired for 25, Outbound_Retried for 27, Undeliverable_Expired for 28 and Undeliverable_ExceededRetryCount for 29. Inbound covers direction 1 and Outbound direction 2. Message statuses 2 and 6 become Inbound_Unacknowledged and Inbound_Failed, and transport response statuses 1 and 20 become Inbound_Undelivered and Outbound_Received. I have to check each enum member's numeric value against the current literal, because a single off-by-one would silently change which rows the query returns.

I'm keeping the entity properties as int and casting at each comparison, instead of retyping MessageStatusId as the enum. Retyping would ripple through the data layer and the entity mapping, and might affect how the expression tree passed to repo.List is translated to SQL. With an explicit (int) cast inside the lambda, the expression stays an int comparison the provider already handles. That keeps this a behaviour-neutral readability change.

Edge cases are mostly about what must not move. The expiry check still runs before retry counting, and the RetryCount > retryCount comparison stays strict. Only 20 and 21 are picked up. The message texts logged with ActivityMessage stay exactly as they are. The transport response status enum shares the number 20 with the message status enum, so I need the right enum type at each site. The profiles reference Common.TransportResponseStatus rather than a message status for exactly that reason. Other files that still hold bare literals probably need the same treatment, and I'll search the solution for MessageStatusId and TransportResponseStatusId comparisons.

For tests, I want the dispatch outcomes pinned by numeric value, not enum name. An expired undelivered message ends as 28. A message whose RetryCount is over the configured retry count ends as 29. An expired delivered message ends as 25. A retried original ends as 27 and is excluded from QueryOutboundMessages. A mapping test should assert that the inbound profiles still produce direction 1, status 2 or 6, and transport response 1 or 20. That guards against an enum value drifting from the lookup table.